The chat control's code uses confusing names. The text-change handler is still called `_tbNewMessage_TextChanged`, a leftover from a textbox that no longer exists under that name. The property-changed callbacks put the new TextBox and the new Button into a local called `i`. Readers can't easily match the handler to the `SendText` property it serves. The names should line up with the properties and with the `_SendText_Click` convention, and behaviour must not change.

Right now the `SendText` change callback unhooks the old TextBox's `TextChanged` event and hooks the new one to `_tbNewMessage_TextChanged`. The `SendButton` callback casts `e.NewValue` into a local `i` and hooks `Click` to `_SendText_Click`. Nothing is broken. The trouble is that the names don't say what they hold. `i` reads like a loop counter even though it is a TextBox in one place and a Button in another. The handler name refers to a "new message" textbox rather than the `SendText` property that wires it up. I'm renaming the handler to `_SendText_TextChanged` so it sits alongside `_SendText_Click`. The locals become `newTextBox` and `newButton`. I'm doing the same kind of cleanup in the file control, the designer action lists, and the label helper, so the naming is consistent across the project.

The handler is private, so I rename it everywhere it appears, including the `-=` unsubscription. If the `+=` and `-=` sides ended up naming different methods, the old TextBox would never be detached. The callbacks still have no null check on the new value. I leave that as it is, because the comments already say these properties must not be set to null, and this is a rename only. I'll still check for any other reference to the old handler name. I don't need a new test. The existing behaviour checks stay meaningful: Enter in the send box triggers a send and then clears it, and swapping the TextBox or Button moves the subscription to the new control.